When the app stores data in CSV files instead of the database, free-text fields break the files. Rich text and memo fields contain line breaks and commas: chart SOAP text, summaries, problems, referral letters, certificates, documents, and the patient attribute notes. Once saved, one record spreads over several rows or gains extra fields, and reading it back gives wrong or shifted data. The chart session now saves these texts, so this matters more. Each such value must survive a write and a read unchanged, and its record must stay on one row.

Today the CSV writers build each record by joining the field values with "," and write the record as one line. That works for IDs, dates and short codes. It fails for the rich text and memo fields. An RTF body is full of "\r\n", and memo text can contain commas too. A summary's N02_サマリ, a problem's N03_プロブレム, the referral fields N07_主訴 through N11_コメント, the N05_内容 of certificates and documents, the patient attribute fields N03_禁忌 through N09_備忘録, and the chart's N07_SOAP all go into the line as they are. On the read side, CsvRead splits by line and then by comma, so a single record turns into several broken rows with misaligned fields.

The usual fix would be CSV quoting, with embedded quotes doubled. But the reader reads line by line and cuts fields at commas. To support quoting, I would have to rework the parser so that one quoted field can span several physical lines. That is a larger and riskier change to code every CSV file goes through. Instead I will encode the three troublesome characters as control characters when writing. "\r" becomes "\x01", "\n" becomes "\x02", and "," becomes "\x03". RTF and plain memo text do not contain these control characters, so the mapping is reversible in practice. The record stays on one line and the existing parsing keeps working.

I will add two small static helpers: CSV値変換 for writing and CSV値復元 for reading. They sit next to the existing quote-escaping helper for SQL. The writer helper returns null unchanged, because several of these fields may be unset, and string concatenation already treats null as empty. On the read side, I apply the restore to sW_Buff in CsvRead right after a field value is cut out and before the switch on the file type assigns it. Doing it in that one place means every CSV file type gets restored without touching each case branch. The restore needs no null check there, because sW_Buff has just been assigned a string.

Restoring every field, and not only the encoded ones, is harmless for ordinary values. IDs, dates and names never contain \x01 to \x03, so they come back unchanged. Existing CSV files written before this change also read the same as before, because they have no control characters to map. Only the fields listed above are encoded. N02_栞, the titles and the short code fields stay as plain text. Any other field holding line breaks would still need the same wrapping, and I should check the writers for other free-text columns. The order of replacements does not matter, because the three mappings never overlap.

One remaining limit is that a value which already contains \x01, \x02 or \x03 would be changed on read. I accept this because these characters do not occur in RTF or typed memo text. The write helpers only wrap values. They do not change field order or count, so the column layout each reader expects stays the same.

A test should write records whose RTF fields contain "\r\n" and commas, for each affected file type, and read them back. It should check that the record count matches, that the following fields such as カルテNO and データ変更日時 land in the right slots, and that the text compares equal to the original. It should also check that a null memo field writes as empty, and that a file without any control characters reads exactly as it did before.